The test harness can't check two failure modes today. The TATATELE section of the WhatsApp settings uses the same username and password as the general credentials section, so a bug that reads the wrong section goes unnoticed. Tests also can't reliably set up a pending folder where an unreadable, half-written file is processed before a good one. Both need coverage so the service's robustness is really checked.

The settings writer in the test base puts username=obdario and password=obdario under both [Credentials] and [TATATELE]. If the TATATELE path read the generic section by mistake, it would still send the expected values, and no test would fail. I'll change the TATATELE pair to tatatele/tatatele so the two sections differ. Whatever fake endpoint checks these values in the test server probably has to expect the new pair, and that still needs a look.

For the incomplete-file case I want a test where a broken file sits ahead of a valid one, to prove the broken one doesn't stop the rest of the folder. Naming the files so they sort a certain way isn't reliable, because directory enumeration order depends on the file system. So the helper first creates x1.xml and x2.xml empty. Then it asks DirectoryInfo.GetFiles("x*.xml") for the actual order and writes the incomplete content into whichever file comes first and the complete content into the second. This way the test follows whatever order the service will probably see. The pattern assumes nothing else in that folder matches x*.xml. Write doesn't create directories, so the folder probably has to exist before the helper runs. Tests built on the helper should confirm the complete file is still processed despite the incomplete one.